In the workspace view's context menus, several entries do nothing when clicked. "Goto Object", "Find", "Collapse All" and "Collapse All But This" show up in a number of node context menus, but choosing them has no effect. This happens in some menus and not in others, so the tree behaves inconsistently depending on which node was right-clicked. Every one of these entries should perform its action when clicked, the same way the working entries do. One "Collapse All But This" entry also lacks the identifier the other entries of that name carry, so it would not be recognised as that command.

The context menus in this designer file send their items to one shared handler, OnContextMenu_Click. The handler probably works out which command to run from the item's Tag, and the Tags here are strings such as "GotoObject", "Find", "CollapseAll" and "CollapseAllButThis". When the wiring is right, clicking an item calls the handler, the handler reads the Tag, and it runs the command.

The broken items fall into two groups. In the first group the handler is attached to the wrong event. toolStripMenuItem120, 122, 123, 158 and 159 subscribe OnContextMenu_Click to DisplayStyleChanged, not to Click. That event only fires when the item's DisplayStyle property changes, which essentially never happens at runtime, so a click never reaches the handler. Most likely the event was picked from the wrong row in the designer's event list. The second group has no subscription at all: toolStripMenuItem23, collapseAllButthisToolStripMenuItem, toolStripMenuItem22, collapseAllButThisToolStripMenuItem1, collapseAllButthisToolStripMenuItem2, toolStripMenuItem171 and toolStripMenuItem172. These items, apart from collapseAllButThisToolStripMenuItem1, already have their Tag set to "CollapseAll" or "CollapseAllButThis", but nothing is listening to them.

The fix is to subscribe Click to OnContextMenu_Click for every one of these items and to drop the DisplayStyleChanged subscriptions. A click on a ToolStripMenuItem raises Click, so that is the right event. It is also the event the working items in the same menus probably use, which keeps all the entries handled the same way. I could add a separate handler for each item, but that would duplicate the dispatch logic the shared handler already has and would break the Tag-based pattern. I could also keep DisplayStyleChanged and add Click next to it, but the old subscription does nothing useful and might confuse the next reader, so I replace it.

collapseAllButThisToolStripMenuItem1 has no Tag at all. Wiring its Click event alone would pass the handler an item with a null Tag. Depending on how the handler dispatches, that would either do nothing or hit a default branch. So I also give it the Tag "CollapseAllButThis", the value its twin items use. I should check the Tags on the other items I'm changing. They already look right: GotoObject, Find, CollapseAll and CollapseAllButThis.

Some things still need checking in the handler itself. I need to confirm that OnContextMenu_Click really dispatches on Tag, and that it has cases for "CollapseAll", "CollapseAllButThis", "Find" and "GotoObject". If a case is missing, these items will now fire the handler but still do nothing visible. I also need to make sure the handler can find its target node from each of these context menus. It probably uses the selected or right-clicked tree node, and "Collapse All But This" in particular depends on that. Since this is a designer file, I'll make the same wiring in the designer's properties grid so the generated code stays consistent, and I'll check that these items aren't wired a second time somewhere else in code. A second subscription would run each command twice.

For testing, I'd open every context menu that has these entries, click each item, and confirm the expected action runs exactly once. That means the tree collapses fully, collapses all but the current node, or the find and goto dialogs open. An automated check could go through every ToolStripMenuItem that has a Tag and assert that Click invokes the handler with that Tag. It should also check that no item subscribes to DisplayStyleChanged, and that every "Collapse All But This" item carries the "CollapseAllButThis" Tag.